When the access point dialog opens in add or edit mode with an empty or invalid SSID or password, no validation error appears until the user edits a field. The dialog should flag invalid values as soon as it opens in add or edit mode, and still never flag them in delete mode.

In the constructor, SSID and Password are assigned through their property setters, so validation runs. IsEnabled is only set afterwards, from addEditDelete != EnumAddEditDelete.Delete. As the existing comment says, IsEnabled is still false when the setters run, so they never flag an error, even in add or edit mode. That is why a bad initial value goes unmarked. I'm moving the IsEnabled assignment above the two setter calls. The validation then sees the real mode: it can flag errors in add or edit mode, and in delete mode it still sees false and stays quiet. I prefer this to calling validation again after construction, because the setters already do the work.

I'll update the comment to describe the new order. It still needs a look whether the IsEnabled setter raises notifications or runs anything that depends on SSID or Password before they are set. A test should check two things: constructing in Add or Edit with an empty SSID reports an error, and constructing in Delete reports none.